The print service's test suite covers registering and unregistering terminals, but not what happens when a job can't be printed or how trace logging reaches the server. If a template file is missing, or the configured PDF print tool isn't on disk, the service should report a fault for that request and keep polling so later jobs still print. Trace entries should be held locally and sent as one batch, tagged with the machine name, only once the buffer is exceeded. Both behaviours need regression tests.

The existing tests in PrintServiceTests run the service against a fake server that records what the client reports. Nothing yet checks the failure paths. A queued job can point at a file URL that doesn't exist, for a generic PDF terminal or for a ZPL terminal. JsonConfigManager.Settings.PdfToolPath can also name a missing executable. In each case the service should post a "fault" for that request and not die. The clearest way to check "polling goes on" is to queue a normal sample.pdf job at the end and expect a "completion" report.

The PDF tool path lives on a shared static settings object, so I change it inside a try/finally and restore it afterwards. Otherwise other tests in the class would break. For the tool case I check that the fault message starts with "Missing PDF print tool:", because that distinguishes it from the generic missing-file fault. The two missing-file faults only need to be non-null.

The batching test builds a PrintLogInfo directly with the api, a buffer size of 2, an int.MaxValue second limit, and machine name "MACHINE-1". The large limit is probably a time or interval argument; setting it that high should keep a timer from flushing early. I take the count of recorded "log" posts first, since other tests or the service may already have logged. After two entries I wait briefly and confirm nothing new was sent. After a third entry I expect exactly one new batch holding all three messages in order, each carrying the machine name. The short sleep is a weak negative check, but it should catch an eager flush.